Dropped items (skins, bullets, health potions) are picked up by a per-frame distance check that each item runs against the player. We want pickup to come from the item's own collider when the player walks into it. This avoids per-item polling, and the tutorial "picked up" step must still advance.

Right now, the collider handler in ColliderSender treats ColliderType.DropItem the same as Null and simply returns. All the pickup logic lives in DropItemCtrl.Update. Every frame, each dropped item reads the player position, flattens y and compares the squared distance against a fixed PickDistance. When the player is close enough, it disables itself, calls MissionCtrl.PlayerNearDropItem and, if GameDataSave.HasPlayedTutorial is false, dispatches FSMMessageType.PickItem to the game ctrl entity. That polling cost grows with the number of items on the ground. It also duplicates the trigger system ColliderSender already provides for mission regions.

I'll give DropItem its own case. It calls PlayerNearDropItem with the gameObject and collideType, and sends the same tutorial message under the same condition. It then returns, as before, so it never reaches listInside.Remove. DropItemCtrl keeps only its data fields. Without the old enabled=false guard, repeated triggers are probably handled by PlayerNearDropItem destroying or deactivating the item, but that still needs a look. The drop item prefab also needs a ColliderSender set to DropItem. A test should check that walking into an item picks it up once, and that PickItem is dispatched only while the tutorial hasn't been played.